The duel sprites in BattleRoot's mDuelSprite array are reached by raw numeric indices, so nobody can tell which slot is the auto toggle, the result background or the door. Give each slot a readable name so later code is clearer and less error-prone.

BattleRoot exposes mDuelSprite as a plain Sprite array, filled from the DuelSpriteData list in BCData. Nothing in the class says which slot holds what, so any caller has to hard-code a number and trust it matches the asset order. The order I know so far is the auto-off and auto-on sprites first, then the result background, two result objects, an unclear slot, a fourth result object, two more unclear slots, and the result door in the tenth position. I want a nested enum inside BattleRoot so the mapping lives beside the field and is documented.

I'm choosing an enum over named Sprite fields because the array is still filled as one serialized list, and changing that would mean reworking the data. Slots whose purpose I can't confirm get UNKNOWN names, not guesses. ResultMenu gets a similar enum for its own UI2DSprite array. Callers that index these arrays still need checking so they use the names. A test should pin each enum value to the matching asset position.